In CopyPositionObject, the parameters are called obj1 and obj2. A caller cannot tell which argument is written to and which is read from without opening the body. That makes it easy to get the copy direction wrong. The parameters should have names that show which is the destination and which is the origin.

CopyPositionObject takes a GpsPostionOverride and a GpsPosition. It loops over the public properties of the second argument. For each one it searches the first argument's properties for a matching name, copies the value with SetValue and then breaks. The summary comment already says the properties of obj2 are copied onto obj1. The names alone carry no direction, though, so anyone reading a call site has to check the body or the comment. A sibling method with the same signature has the same problem. I'll rename both methods' parameters the same way so they stay consistent, and update that method's param doc tags.

I'll rename obj1 to target and obj2 to source. That is all this needs: the parameter order and types stay as they are, so existing positional callers still compile and behave the same. Callers that use named arguments would break, so those call sites probably need a look. The summary comment has to use the new names. The copy behaviour does not change: properties are matched by name, unmatched ones are skipped, and SetValue throws on read-only or mismatched targets. A test only needs to confirm that a matching property on the GpsPosition ends up on the override.